In NewJaltanixAnimations.Bind, the GameObject that serves as the animation clock is held in a one-letter local, `x`. This makes the binding code harder to follow. Give it a name that says what it is, so readers can tell its role at a glance. Behaviour must not change.

Bind reads the weapon's Animation through WeaponPack.Read. It then creates a GameObject named "JaltanixNewAnimationClock" and parents it under the animator's transform with worldPositionStays false. That object goes into a local called `x`. The name says nothing, and `x` is also used for part transforms in the builder's FinishWeapon loop. That builder is getting the same kind of cleanup, with `t` becoming triangleCount. So I'll rename this local to `clock`, which matches the GameObject's own name and its purpose.

This is a rename only. The object name, the parenting call and the argument stay exactly as they are. I still need to check every later use of `x` inside Bind, probably in the alias loop, so none is missed and nothing breaks the build. The foreach does not declare its own `x`, so nothing gets shadowed. There is no behaviour to test, and a clean compile is enough.